The partial parser classes (PlPgSqlParser, PgSqlParser, RedShiftSqlParser, RedShiftPlParser) are split across files that declare different namespaces, or none at all. So parts that should form one class end up as separate types, and they carry using directives for namespaces that probably no longer resolve. Each part also declares its own PHRASE_ARRAY_EMPTY, which clashes once the parts merge. Every part of each parser should live in one PgSql namespace, with one shared empty phrase array, so the language service project builds.

Right now this PlPgSqlParser part sits in Devart.SytaTor.LanguageService.PlPgSql. Other parts of the same class sit in Devart.SytaTor.LanguageService.PgSql.Language.Antlr3, in Devart.SytaTor.LanguageService.PgSql, or in the global namespace. The compiler treats these as unrelated classes, so methods and CHECK_ARRAY fields defined in one part are not visible from another. The file also imports Antlr3.ST, a set of SytaTor.SyntaxEditor namespaces and LanguageService.PlPgSql, and I expect most of those no longer resolve. I am moving every part into Devart.SytaTor.LanguageService.PgSql, the namespace where PgSqlParserBase is already imported from, and trimming this file's usings down to Antlr.Runtime, System.Resources, Devart.Shell, the PgSql namespace and the collection aliases that are still used.

Once the parts merge, PHRASE_ARRAY_EMPTY is declared several times in the same class, and that is a duplicate-member error. I am removing the per-file declarations instead of renaming them, because the doc comments already describe it as one shared instance that many call sites alias. I still need to check that exactly one definition stays reachable from every parser, probably in PgSqlParserBase. One edge case matters here. One RedShiftSqlParser copy was not truly empty: it held a single empty inner array, while the others held zero entries. Completion code that counts phrases could behave differently, so I will check how that array is consumed.

Other files need the same namespace and using cleanup. A test should build each parser, parse a small PL/pgSQL and RedShift script, and check that completion still offers the same token lists at positions that pass PHRASE_ARRAY_EMPTY.